The session's read/write buffer is allocated and freed through native entry points declared with an empty library name. These cannot resolve at runtime, so creating or closing a session fails. Buffer allocation and release should work from managed code, with no native library needed.

Right now `@new` and `delete` in `Module1` are extern declarations. Each has a `DllImport` with an empty library string, plus `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`. There is no real library to bind to, so the first call to either one probably throws before any buffer exists. Callers use `@new(uint)` to get a raw `void*` for the session buffer and hand that same pointer back to `delete`. I want to keep both signatures so no caller has to change. I will implement them with `Marshal.AllocHGlobal` and `Marshal.FreeHGlobal`. They pair naturally, return unmanaged memory that fits a `void*`, and need nothing native.

There are edge cases. `p0` is a `uint`, and casting it to `int` overflows past `int.MaxValue`. It is probably never that large for a buffer, but it is worth a look. `AllocHGlobal` does not zero memory, so any caller that expects zeroed bytes needs checking. `FreeHGlobal` accepts a zero pointer. I should also confirm that nothing else frees these buffers with a different allocator. A test should allocate, write, and free a buffer, and confirm that the session close path runs without an exception.